On the patrol layer map, cities made of several separate areas are only partly coloured by their ranking: the first area gets the legend colour and the other parts keep their old fill. Every part of a city should show the same ranking colour, so the map reads correctly.

Right now, for each rank item, the code looks up a single polygon with FirstOrDefault, matching int.Parse of the polygon's Tag against rankItem.CityCode. When it finds one, it sets FillColor from GetLegendColor(rankLegend, Math.Max(1, rankVal)). A city drawn as several polygons that share the same Tag therefore gets only its first piece recoloured, and the rest keep whatever fill they had before. The fix is to apply the same colour to every polygon whose Tag matches the city code, which means iterating a Where filter instead of taking the first match.

The colour calculation stays as it is. With no match, the loop simply does nothing, the same as the old null check. One thing to keep in mind is that int.Parse still throws on a non-numeric Tag, and now every polygon is scanned instead of stopping at the first hit. A test should use a city made of two or more polygons and check that all of them end up with the legend colour.